The same code for running a parameterised update on the main connection (build the command, bind values, open, execute, close) is written out by hand in several forms and classes. Keep one shared way to do it so behaviour stays consistent and there is less copied code to maintain.

In SydanexClass, Updat_NumberSchoolWzarh builds an OleDbCommand against conn_main. It adds number_wzarh and school_id with AddWithValue, opens the connection if it is closed, executes, and closes it again. Frm_Elements has its own private Run helper doing the same with a ParamArray. F_Tools_quarinor and F_SchoolAccStd repeat the pattern inside their save loops. I'll put one RunCommand(sql, ParamArray values) in Module_fun that binds values in order to the ? marks and lets errors go to the caller. The method here becomes a single call, and its OleDb import is probably no longer needed. OleDb binds positionally, so the parameter names carry no meaning and the argument order must match the marks.

One difference: the save loops used to keep the connection open across all rows. Now each row opens and closes it. That is slower, but correct. Their existing Catch blocks still close the connection, so a failure partway leaves it closed and the error still reaches the user. A test should check that number_wzarh is written for the current school_id and that number_wzarh_v is updated only after the write succeeds.